The Game test helper has a public helper method whose only job is to wrap the InputAction.CallbackContext constructor. It adds an extra name to the helper's surface without doing anything useful. The helper should just build the callback context where input is dispatched, so there is one less indirection to read and keep up to date.

Right now Game.Context takes a phase and an optional Vector2 and returns new InputAction.CallbackContext(phase, value). Inside Run, when the player is active in the hierarchy, the typed action is dispatched by building a context with Canceled or Performed, depending on up, plus the two parsed numbers when there are exactly two. The wrapper adds no logic, so I will remove it and construct the CallbackContext inline in that Handle call. Keeping it as a documented convenience would mean keeping a public method that only forwards to a constructor, which doesn't seem worth it.

Context is public, so other code may call it. Those calls probably sit in the other files that change too, and I still need to check the whole project for callers. Behaviour must not change: same phase choice, same default vector when the count isn't two. Tests should still show that a key-up gives Canceled, and that two numbers arrive as the vector.